When TestPointVerify runs and the global reference mark cannot be found in view, the request still goes on. It only logs "Find first cell failed." and carries on from a reference position that was never located. The host should instead receive an error response whose message begins with "20019Find first cell failed.", and nothing should be posted for that failed attempt. AutoDefineWaferMap with no mark in view should also be confirmed to fail cleanly: "NoPattern", with focus scoring switched back on.

At present the first-cell search in the verify path calls FindCell for GlobalMark. If that fails, it writes an ERR log line and then carries on. It overwrites GlobalMark.RefPosX and RefPosY with firstRealX and firstRealY, which the failed search never set. Everything after that works from a wrong origin, and the host sees no sign of the failure. The plan in the logic layer is to build the message once, log it, and throw it, so the failure ends the operation. I still need to check that the request handler turns that exception into ResponseCode.Error with code 20019 in front of the text. The test relies on exactly that prefix.

In the test I want the success case and the failure case to send the same request. So I will move the long TestPointVerify argument list (map, pattern, a mark at 10, 20, the cell sizes, Diameter 200, OnlyCalc false) into one lambda held in a Func<Host, Response>. The first host gets the usual frames. The second host gets a blank Host.Frame() with no mark in it. The subscription to NotificationPosted stays in place across both hosts, and the finally block still detaches it. That means the existing checks on the posted list should probably also cover "nothing posted for the failure". I should confirm those checks come after both hosts.

For AutoDefineWaferMap I will add a similar case: a blank frame, a MarkInfo at 10, 20, and the same nominal sizes. It should assert together the Failure code, the "NoPattern" message, and that host.Ccd.mFocusScoreMode is true again. The last part catches the case where a failed search leaves focus scoring turned off.